The Job 16 check in the work-screens test fails or is too strict. It expects the product chosen from the editor's gallery to be added to one particular contract. The product can belong to whichever contract offers it. The test should only require that the item ends up with the offered product, whichever contract holds it.

Today the test clicks the single item the gallery offers through `gallery.ItemClicked(offered.Tag)`. It then asserts that `contract.Products` has two entries and that the second one's `Info` is the clicked tag. That ties the outcome to the one `contract` variable the test picked earlier. The brand's other product is probably offered by a different contract of the same item. In that case the added product lands there, and the assertion against `contract` is wrong even though the behaviour is right.

I'd rather not hunt down which contract offers the product and assert against it, since that bakes in more structure than the job cares about. Instead I'll flatten `item.Contracts` with `SelectMany` over `Products` and check that the combined list has exactly two products. I'll also check that the second one's `Info` is the very object that was offered, using `Assert.Same`. This relies on the original product coming before the new one in contract and product order, which probably holds but is worth a look. I'll also update the comment to say the product goes to the contract that offers it.